The mod's identity is typed out as string literals in several places. The GUID appears in the plugin attribute and in the Harmony instance, and the name and "0.1.0" version appear in the attribute and the load log message. A version bump or rename can leave these out of sync. They should come from one place so they always agree.

Right now the plugin class repeats "com.callazo.kitbag" twice, in the BepInPlugin attribute and in the Harmony constructor. "Kitbag" and "0.1.0" show up both in the attribute and inside the "Kitbag 0.1.0 loaded" log line. Nothing ties these copies together. When I bump the version, the attribute could say one thing and the log another. A changed GUID in only one spot would also give the Harmony patches a different owner id than the plugin. I want a single static class, ModInfo, with Guid, Name and Version as const strings. They have to be const, because attribute arguments must be compile-time constants, so static readonly fields would not compile there.

The log message becomes an interpolated string built from those constants. The output stays the same as long as the values match today's literals. The BepInDependency GUID for Jotunn belongs to another mod, so it stays a literal. The same tidy-up is happening elsewhere in the UI code, with magic names and spacing moving to named values. What needs checking is that the plugin still loads under the same GUID and that the log line still reads the same.